The recipe data types carry fields that nothing meaningfully fills or reads: a material's Amount, and a recipe's CanCraft and Quality. They make the model look richer than it is and mislead callers. The types should expose only data that is really used.

Right now each material stores Name, Prefab, Amount and Upgrader, and each recipe stores Name, Item, Required, CanCraft, SortWeight, Quality and Category. As far as I can tell, Amount, CanCraft and Quality are only passed through the constructors and then left alone, so probably nothing reads them. The host is shedding options of its own that it did read (MinStationLevel, OnlyOne, Icon, CanRepair and similar) at the same time. I could start filling these properties in properly instead. But doing that means defining what "can craft" and "quality" should mean, and nobody needs that yet. Removing them is simpler and honest.

The constructor parameters amount, canCraft and quality probably go too. Every call site that builds these objects then needs updating, and any serializer or UI code that touches the dropped properties needs a look. Tests should check that the remaining behaviour holds. A null name or prefab still becomes an empty string, and a null Required still becomes an empty array. Upgrader, SortWeight and Category still round-trip unchanged.